When I run "backup everything" from Options more than once, the later backup does not contain the current database. It holds the database as it was at an earlier backup. A backup that quietly saves old data is worse than none. Each backup should archive the database exactly as it is at that moment, and leave no stray working copies in the images folder.

In the options backup, the database is copied into the images folder as assetsdb.mdb before zipping. The existing comment admits the problem. CopyFile is called without the overwrite flag, so it throws when a copy is already there, and the empty Catch swallows that error. The stale copy is what gets archived. I will pass True for overwrite instead of adding a separate delete first, because a delete inside another empty Catch could fail just as silently. I also want the end-of-backup cleanup of notes.zip, folders.zip and assetsdb.mdb to work, and I plan to call FileIO.FileSystem.DeleteFile directly. Form1's zipfiles has a matching flaw. It checks for a serial-plus-accesscode zip before deleting backupall.zip, so an old backupall.zip can survive and probably gets swept into the next archive. That check needs to test for backupall.zip itself.

The test runs two rounds. Each round inserts a user with a distinct name, backs up, unzips backupall.zip from the backup folder, and asks sqlite3 for the matching usernames. The last row returned must be the name inserted in that round, which catches a stale database in the second backup. After deleting the test users, the images folder should contain only backupall.zip.